Combining cell references into one area in formulas gives the wrong range when a referenced cell's row or column lies inside the area already built. The area shrinks instead of staying put, so formulas cover fewer cells than they should. The area should only ever grow.

In AggregateOperation, a running area (result, and area in the second spot) is widened by each further reference (other, entry). For each axis, the first branch moves the first bound when the new cell lies before it. Otherwise the else branch sets ColumnLast or RowLast to the new cell's column or row, whatever it is. If that value sits between the current first and last bounds, the last bound is pulled inward and the area loses cells. The result then depends on the order of the references.

I want the else branch to move the last bound only when the new value is beyond it: ColumnLast < other.Column, and the same for rows. I keep the existing first-bound branch. Recomputing min and max from scratch would be a bigger rewrite for the same effect. The same mistake appears in both merge spots, so both get the guard. A test should merge a wide area with a cell in its interior and check that all four bounds stay the same. It should also check that the area comes out the same whatever order the references arrive in.